In the goal-loading code, three methods read the goal data file into a local variable named `status`, then build a `GoalData` from each entry. The name is misleading: the variable holds the file's raw lines, not a status. `GoalData` also has its own `Status` field that these same loops check, so readers can easily mix the two up. I want the local in all three places to be named for what it actually holds, so the loops read clearly. Behaviour, output and the goal cache must stay exactly as they are.

Each of the three goal-loading methods follows the same pattern. If `goalsToWrite` is null, it creates a new dictionary and calls `Util.ReadLinesFromFile(Constants.GOAL_DATA_FILE_PATH)`, storing the result in an `IList<string>` called `status`. It then loops from 0 to `status.Count`, builds a `GoalData` from `status[i]` and `GOAL_DATA_SEPARATOR`, and adds it to the cache. Only the filtering differs. The first method keeps goals with `MinLevel` at or below the user's level that are not claimed. The second keeps claimed goals whose `Synced` is 0. The third keeps everything.

The trouble is purely the name. Inside these loops, `data.Status.Equals(GoalData.STATUS_CLAIMED)` sits right next to `status[i]`, and the two words differ only in case. A reader could easily assume `status` is a list of statuses, or is related to `data.Status`, when it is just the text lines of the file. Calling it `lines` matches what `ReadLinesFromFile` returns and removes that ambiguity.

I considered pulling the repeated read-and-populate block into one shared helper, since the three methods duplicate it almost exactly. That would change the structure, though, and the first method reads the level inside the loop, so there is more to reconcile. The request is only about clarity of naming, so I'm keeping the scope to a rename in all three places. I'm renaming all three together so the methods stay consistent. The variable is local to each method, so nothing outside them refers to it and no other code has to change. I need to be careful to replace the declaration, the loop bound and the indexer in each method, and not touch `data.Status` or `GoalData.STATUS_CLAIMED`.

There is no behavioural change to test. The existing behaviour of the three methods stays the same: the same file is read, the same cache is filled, and the same filtered lists come back. A quick check that the project still compiles covers it. Any existing tests that load a goal data file through these methods should pass unchanged, confirming each method returns the same goals in the same order as before.